When a WMS server or the proxy asks for credentials, the client keeps no record of what the user typed. It cannot look a login up again, and it cannot ask the user for a new one after a login is refused. Logins should be remembered per server URL for the session, with the proxy's kept separately. When none is known, or the server turned the login down, the user should be prompted, with any previous entry pre-filled.

There is a nested Login class that holds a URL, a user name and a password. There is also WmsNewServerForm, which collects a user name and password. Nothing ties them together into a per-session store. I'll add a Hashtable keyed by URL and use the empty string as the proxy's key, since no server URL is empty. A Hashtable is already used elsewhere in this codebase, and a per-session map is simpler than persisting logins anywhere. The lookup returns the stored login when there is one and the caller isn't retrying, or when prompting is off. A null URL returns null straight away.

When I do prompt, I pre-fill the form from the old login so that a retry only needs a correction. Cancelling returns null and leaves the old entry in place, so a cancelled retry doesn't wipe what was known. The proxy helper just passes the empty key. Callers in the request and retrieval code still need a look to wire these in. Tests should pin down several things: a cached login is returned without a prompt, a retry prompts even when a login exists, prompt=false never shows UI, a cancel returns null without overwriting the entry, and the proxy entry stays separate from server entries.